Amounts always show their rounding digits in one fixed style. Some hosts want trailing rounding digits dropped, and others want them always printed. Hosts need an AutoRound setting that chooses between optional and fixed rounding digits, with optional digits when the setting is left unset.

Today Options.Number only offers FormatString, which returns "{0:#,##0.##}". AppPaths separately reads RoundDigits, falling back to 0 when it is unset or unparsable. Nothing lets a host say whether those rounding digits are optional ("#") or fixed ("0"). I am adding a Number.AutoRound property that reads AppSettings["AutoRound"] through ConfigurationManager, which needs a System.Configuration using. It is true unless the value is exactly "false", so existing hosts that never set it keep optional digits. I am also dropping partial from Options and Number. That only compiles if no other partial part of either class exists, which I still need to check across the project.

The comparison is ordinal and case-sensitive. "False", " false" or "0" all leave AutoRound on, and the doc comment should not promise more than that. Whatever builds the amount format from RoundDigits probably has to consult AutoRound to pick "#" or "0", and that code still needs a look. A test should cover four cases: unset gives true, "false" gives false, "true" gives true, and "False" gives true.